The batch results and ack paths report PayloadLength as the string's character count. The Payload part goes out as UTF-8, so any non-ASCII character, such as an accented name in an NM1 segment, makes the advertised length disagree with the bytes actually sent. Receivers that check the length then reject or misread the message.

Building the short log preview fails outright when a payload has fewer than 48 non-whitespace characters. The 277 and 278 (216E1_2) batch results branches also send or log the wrong PayloadType.

PayloadLength should match the UTF-8 bytes, short payloads should be handled, and the type names should be correct.

Each batch branch in this service fetches a payload string and builds a multipart request with PayloadType, ProcessingMode, PayloadID, PayloadLength, TimeStamp, SenderID and ReceiverID. It also logs a box with the same fields. PayloadLength is currently `payload.Length.ToString()`, which counts UTF-16 code units, and the logged box repeats that number. The comment near the first branch even admits the value counts code units. The Payload part is meant to be the UTF-8 bytes, so a string with "Í" in it is one unit longer in bytes than the value we advertise. That mismatch is the core problem. I should confirm how the Payload part itself is encoded, but if it goes out as UTF-8 the byte count is the honest number.

I'll use `System.Text.Encoding.UTF8.GetByteCount(payload)` everywhere PayloadLength is sent or logged. It gives the count without allocating the byte array that `GetBytes(...).Length` would. The sent value and the logged value must come from the same expression, or the console box will disagree with the wire. The comment on the first branch gets rewritten to say it counts UTF-8 bytes. An empty string still yields "0", as that comment promises.

The preview is `payload.RemoveWhitespace().Substring(0, 3 * 16) + "..."`. Substring throws whenever fewer than 48 characters remain after whitespace is stripped, so a small ack or an empty fetch result crashes the logging path. I'll take up to 48 characters with `Take(3 * 16)` and wrap them in `new string(...)`. Longer payloads then look the same as before, and short ones show whatever exists plus "...". I need to make sure System.Linq is imported here. A surrogate pair could still be cut at the 48th position, but this is only a log preview. The old code had the same cut.

While reading the branches I found wrong type names. The "X12_005010_Request_Batch_Results_277" case sends "X12_271_Response_005010X279A1" and logs a misspelled "X12_271_Response_00510X279A1". Both should be "X12_277_Response_005010X212", which is what the results-retrieval service already uses for 277. The "X12_278_Request_Batch_Results_005010X216E1_2" case sends a 271 name and logs a 277 name. Both should be "X12_278_Response_005010X216E1_2". Keeping the sent and logged strings identical matters, because that mismatch is exactly how these drifted.

The same two defects appear in sibling services, and they need the same treatment for the system to be consistent. The ack retrieval service sets PayloadLength from `responseAck.Length` and truncates with Substring(0, 48). The results retrieval service does the same with strPayload and also maps the 217E1 results request to a "Request" type instead of "Response". The ack retrieval service's request log prints PayloadType under the ProcessingMode label. I'll fix those alongside this file so every path reports bytes and survives short payloads.

A test should use a payload with line breaks and a non-ASCII character. For example, one that is 53 characters with line breaks, 45 without, and 54 bytes in UTF-8. Sending it should produce a PayloadLength of "54", not 53. The preview should be the 45 stripped characters plus "...", with no exception. It should also pin the corrected PayloadType strings for the 277 and 278 results cases.